The byte-handling helpers in this form class carry redundant casts and masks. Examples are the explicit byte casts on zero results, the int casts inside SwapUInt16, and the 0xFFFF masks in SwapUInt32. These make short bit-twiddling code harder to read and check. I want them tidied so the intent is clear, with identical results for every input.

In the byte-reading helper, each failure branch assigns result = (byte)0. The cast is not needed because a constant 0 converts implicitly to byte. SwapUInt16 casts n to int before masking and shifting, but a ushort already promotes to int in those operators, so the result is unchanged. SwapUInt32 casts each SwapUInt16 result to uint and masks it with 0xFFFF. A ushort can never exceed 0xFFFF, so the masks do nothing. I still need the (uint) cast on the first operand before the << 16 so the shift happens in unsigned 32-bit arithmetic. The second operand widens implicitly in the |.

I am choosing to remove the noise rather than rewrite with BinaryPrimitives or BitConverter. That keeps the behaviour obvious and the edit small. A test should pin the values from the comments: 0x1234 becomes 0x3412, and 0x11223344 becomes 0x44332211. It should also cover 0xFFFF, 0xFFFFFFFF and zero, plus the helper's zero returns for a null buffer, a negative start, and start + len past the buffer length.